The climbing minigame player script keeps the velocities for three smoothed movements in fields named VY, VY2 and VY3. These names say nothing about which object each one tracks. Someone reading or tuning the step-group, background and player motion has to trace every SmoothDamp call to tell them apart. The fields should have names that say what each one belongs to, and behaviour must not change. This fits the wider cleanup of cryptic local and field names across the project's scripts.

In the update logic, three Vector3.SmoothDamp calls each move one object toward a target built from progressY, and for the group and player also progressX, all with a smooth time of 0.025f. The step group moves back by 24/25 of progress, the background moves down by progressY/12, and the player moves forward by 1/25. Each call needs its own persistent velocity reference, and those are VY, VY2 and VY3. The names look like leftovers from a vertical-only version, and the numbered suffixes hide the pairing. The real meaning is group, background and player, so I'll rename them groupVelocity, backgroundVelocity and playerVelocity. That matches the existing startPosGroup, startPosBG and startPosPlayer naming.

I'm keeping three separate fields. Merging them into an array or a shared helper would look tidier, but SmoothDamp's ref parameter needs stable storage per object, and plain fields keep that simple. A shared velocity would make the three motions interfere with each other. The fields are private with default accessibility, so they aren't serialized through the inspector, and no scene or prefab data depends on the names. Any other references inside the class still need a check, probably a reset in DoStep or at restart. A rename changes no values or timings, so a manual playthrough showing identical scrolling is enough. No new test assertion is needed beyond confirming the script compiles.